The per-player resource update in GameController does the same thing twice: it subtracts usage times dt from metal, then again from research. Each copy also works out how much of the frame the stock actually paid for. The two blocks have to be kept identical by hand, and a fix to one can easily miss the other. I want that logic written once and shared by both resources, with no change to gameplay behaviour.

Inside the loop over players, metal and research each have their own inline block. It computes need as usage times dt. If need is zero or negative, or the stock covers it, the block subtracts the positive part of need and records the full dt as resource time. Otherwise it records dt scaled by the clamped stock over need, then zeroes the stock. The only differences between the two blocks are the arrays they read and write. I'll move this into one helper that takes the stock by ref, along with usage and dt, and returns the paid fraction of dt. Each call site then becomes a single assignment into playerMetalResourceTime or playerResearchResourceTime.

Passing the stock by ref lets the helper write back into the array element directly. That avoids returning a pair or copying the value in and out by hand, and it follows the ref-based helper I'm adding for double clicks elsewhere. The order inside the loop has to stay the same: research production is added up to researchMax before research is drained. The edge cases need to behave exactly as now. Negative usage must leave the stock alone and return dt, and a negative stock must give a paid time of 0 and be reset to 0. A test should pin the three outcomes: stock exactly equal to need, stock of half the need returning dt/2, and zero or negative usage.